The app's UI test classes keep repeating the same setup. Almost every test that needs the guest's public library starts the fake server, starts the app to the library and clicks back out of the AR scan, written out line by line. Several classes also keep private copies of the same small helpers for reading the tile names on screen and finding a part of a tile. The sign-in tests call the server and startup steps themselves before opening the login form. I want one shared way to reach these states, with no change in what any test checks.

Today the library test class opens most of its tests with StartServer, StartToLibrary and Phone.Click("backFromScan"), three lines repeated test after test. It also has its own private Shown() and Part(tile, part) helpers. The item test class has its own copies of both helpers plus its own private ToPublicLibrary doing the same three steps. The shared base class, AppTest, has OpenLoginForm. That method clicks backFromScan, taps PRIVATE and waits half a second, but it assumes the caller has already started the server and the app. So every sign-in test calls StartServer and StartToLibrary before OpenLoginForm, and two login tests read the tiles with Phone.Tiles().Select(Phone.Shown) inline.

The cause is that the useful steps sit at the wrong level. ToPublicLibrary exists only in one test class, and OpenLoginForm does half a setup. I'll move ToPublicLibrary into AppTest as a protected method that does the three steps. I'll make OpenLoginForm call it before tapping PRIVATE. Shown and Part also move up as protected static helpers, with short summaries, and the per-class copies go. I could leave OpenLoginForm as it is and add yet another combined helper. That would keep two ways to reach the login form, and it is exactly the split that caused the repetition.

Since OpenLoginForm will now call ToPublicLibrary, which calls instance methods such as StartServer, it can no longer be static. I'll make it a protected instance method. Every caller is a test method on an AppTest subclass, so that should be fine, but I'll check that nothing calls it from a static context. The bigger risk is double setup. Any test that still calls StartServer and StartToLibrary before OpenLoginForm would run them twice. So every such call site in the library, item and login tests must drop its own setup. That includes PrivateLibraryShowsTheUploadsAndClosesTheSidebar and the item test DeletePrivateRemovesTheUploadAndListsTheRest, which spelled out ToPublicLibrary, the PRIVATE tap and the wait, and collapses to OpenLoginForm. AStoredLoginSignsInAgainByItself calls StartToLibrary a second time on purpose after signing in. That call stays, because it is part of the test.

The other test classes that repeat the three lines also switch to ToPublicLibrary. That covers the dropdown, back-key, info and intro-page tests. The helpers in the library class that stay, such as Tile and PageY, are left alone.

No new behaviour is being tested. The check is that every existing test still passes with the same assertions. That shows the shared helpers reach the same states as the inline steps did, and that no test starts the server or app twice by mistake.